The lambda return-type cache is read and written from multiple threads with no synchronization, unlike the other caches in this class. Concurrent resolution can therefore corrupt the dictionary or throw. Separately, recording dependency info for a type context that already has an entry throws instead of updating it. Both caches should behave correctly under concurrent access and repeated recording, without exceptions during parsing.

Right now the lambda return-type lookup and the add path touch _LambdaReturnTypeCache directly. The existing comment even admits this cache is used without a lock, unlike the other tables. A Dictionary is not safe for a concurrent read alongside a write. A check-then-add done by two threads can also let both pass ContainsKey, and then the second Add throws on a duplicate key. I'll lock on the table itself in both the get and add methods, matching how _DependencyInfo is guarded. That keeps one consistent pattern instead of moving to a concurrent collection. The ContainsKey and Add pair goes inside one lock so that "first return type wins" stays atomic. The early-null checks can stay outside because they don't touch the table. The stale comment gets rewritten.

For the dependency-info cache, the add path calls Add under the lock. Recording resolved members twice for the same context throws an ArgumentException. Switching to indexer assignment makes a repeat call replace the entry, so the latest resolution wins there. That differs from the lambda cache, but it seems right for recomputed dependency sets. A test should record dependency info twice for the same context and expect no exception, with the second set returned. It should also hammer AddLambdaReturnType and the getter from parallel threads on the same location, expecting no exceptions and the first-added return type to persist.